Several helper methods and event handlers across the obsaNex code use single-letter parameter names such as b and d. In the dimension and entity copy helpers, the parameter is always b. Both copy branches in AddEntityCopy put their results in variables named newDim, even though they hold a Circle and a Line. The same habit recurs in the WPF click handlers and other small helpers. This makes the code harder to read and review. Every one of these parameters and locals should get a name that says what it holds. Behaviour must not change at all.

Right now the four dimension-copy helpers, AddDimensionCopy through AddDimensionCopy4, each take a single Dimension parameter named b. They check it for null and pattern-match it to AlignedDimension or RotatedDimension. For either type they skip the copy when b.Color equals the ACI index 6 colour. Otherwise they build a new dimension and add it to this.Entities. AddEntityCopy does the same for Entity with Circle and Line. In both of its branches the copy goes into a local called newDim, which is just wrong for a circle or a line.

None of this is a bug. The problem is readability. A reader has to scroll up to the signature to learn that b is the source dimension. The newDim locals in AddEntityCopy suggest a copy-paste from the dimension helpers, and they invite confusion about what type is being built. The same b/d pattern shows up in other files. Handlers like About_Click, Close_Click and TabControl_SelectionChanged use b and d where WPF convention is sender and e. DisposeEntity and the AddEntity wrapper around CadPolyline take an entity called b. OnSessionEnding uses b and d too.

My approach is a pure rename with no restructuring. In the copy helpers, b becomes dimension or entity, matching the declared parameter type. The locals in AddEntityCopy become newCircle and newLine. Event handlers get sender and e. The pattern variables aly, rot, c and l stay as they are. The four AddDimensionCopy variants are nearly identical, so I could fold them into one method. I'm leaving that alone on purpose. They differ in how they build the text (one uses DimensionText, per its summary), and merging them changes structure and risks behaviour. That belongs in a separate, reviewable piece of work, not a naming pass.

A few spots need care. In the handlers that actually read their arguments, every use has to move with the rename. MainWindow_PreviewKeyDown checks d.Key against Key.Escape, which becomes e.Key. TabControl_SelectionChanged does an is-TabControl check on b, which becomes sender. In the About and Diagrams windows I have to make sure e doesn't collide with anything. Diagrams also overrides OnMouseLeftButtonDown with its own e, but that's a separate method, so there's no conflict. None of these parameters are public API. XAML binds handlers by method name, not by parameter name, so wiring is unaffected. C# callers here pass arguments positionally, probably, but I should search for any named-argument calls like b: before finishing.

The null check and the ACI 6 colour comparison keep exactly the same logic, only now spelled dimension.Color or entity.Color. Copying still produces new objects from the same source properties, and the result still lands in this.Entities. The doc comments already talk about "a null input" and "the source", so they read fine with the new names and need no edits.

For verification, the build is the main check. A missed reference would fail to compile unless some other b happens to be in scope, so I'll search each touched method for stray b or d. A regression test on the copy helpers should pin down several cases: a null input adds nothing; a colour-6 aligned or rotated dimension is skipped; other colours produce exactly one entity of the same type; and AddEntityCopy yields one Circle or one Line with the same centre, normal and radius or the same endpoints. On the UI side, Escape handling and tab selection should still update Model.TabItemSelect.